Tapping Home's quest button should open the reward quest screen and let the player claim a cleared step's reward. Today the screen's main part shows before the controller has its quest data. It should stay hidden until that data arrives, and the claimed jewels should reach the player.

Today the host registers "RewardQuest" with RewardQuestController and a null setup, so nothing prepares the scene's parts. The main part under m_sceneBase is probably active from the start, so it can show, and its RewardQuestBaseMain can run, before quest/get_reward_quest has answered. I will give the entry a setup callback rather than use the Panels helper that other entries use. Panels maps named panels to types. What this screen needs is different: its main transform is switched off with SetActive(false), and its RewardQuestBaseMain component is looked up with GetComponent. I am assuming the controller turns the part back on once it holds the quest. That still needs a look.

The test should start from Home, tap OnClickBeginnerBtn, and see get_reward_quest answered. It should then wait until RewardQuestBaseMain is active in the hierarchy, tap the first step's GetBtn, wait for the reward dialog, and tap OnClickGetReward. Finally it should check that order_reward_quest_get went out for step 101 and that jewelFree went up by five, both on the client and on the server.